When the player drops in the league ranking (other players overtake them while the match runs), the rank-show dialog does not reorder the rows correctly. The old logic only handles moving up. The player should slide down to the new place, and the rows they pass should move up one place each, with numbers and positions that match the new standings.

Today `RankLeague.UpdateRank(oldRank, newRank)` assumes the player is rising. It skips rows whose `_rank` falls outside `[newRank, oldRank]`, and every row in between gets `_rank + 1`. When the player falls, newRank is greater than oldRank, so that range is empty. No row changes its number, and the passed rows never move up. I plan to make the range direction-agnostic by using `Mathf.Min`/`Mathf.Max` of the two ranks. Rows in between then shift by +1 on a rise and by −1 on a fall. A separate code path for falling would duplicate the reward and star handling that follows, so I am not taking that route. The position animation probably keys off the label or rank too, and I still need to check it.

The test I have in mind sets LeagueExp to 24 and backdates LeagueTime by about 10.1 hours, so the others' scores step up while the dialog runs. I take the player row and the rows numbered 2 and 3 and step the engine 90 frames. Then I assert the labels read 3, 1, 2 and that the rows have swapped local positions to match. The rise case should keep passing, including rows below the old rank keeping their data.